When a client joins a session where characters are already spawned, it does not reliably receive the stored customization (looks) of those existing characters, so they can show up with default appearances on the newcomer's screen. In this test world, every client that connects should end up seeing each already-present character's saved look, just as it would if that character's customizer had fetched the data on spawn. This matters because late joiners otherwise see a different world from everyone else.

Today PlayerWorld builds the surface manager, the ground patches, the streamers and the state tester, and it does nothing when a client connects. Each NetworkCharacterCustomizer is meant to ask for its stored character data from the server when it spawns on a client. For a newcomer's copies of characters that were already there, that request is probably not arriving or not being answered for the newcomer, so the looks never reach it. I want to repeat that request for the newcomer without changing the customizer.

The request method, RequestCharacterDataServerRpc, is non-public on NetworkCharacterCustomizer. Rather than widen its API for the sake of a test world, I fetch it once with reflection. I then subscribe to NetworkManager.Singleton.OnClientConnectedCallback. For each customizer found in the scene that is spawned and not owned by the connecting id, I invoke the method with ServerRpcParams whose Receive.SenderClientId is that id, so the reply is addressed to the newcomer. The newcomer's own character is skipped, because its own customizer covers it. Unspawned objects are skipped too, because they cannot take an RPC. I still need to check how invoking the method behaves when the callback also fires on a client rather than only on the server.

The handler can outlive the world it was built for. To cover that, I keep the SurfaceManager GameObject in a local and return early once it has been destroyed, which stops the handler from touching a torn-down scene. A test should do three things. It should spawn a host character with a customized look, connect a second client, and check that the client sees that look. It should check that no request goes out for the joining client's own character. It should also check that a connection arriving after the world is torn down does nothing.